The protobuf read paths in the GameDTO serializer copy each scalar into a throwaway local just to assign it on the next line. This adds noise to an already long file. The reads should assign directly to the instance fields, with identical behaviour.

In the field cases for career_stage, position_pattern and tutorial_shown's index, the code reads with source.ReadInt32() into a local variable of the same name as the field. Then it assigns that local to instance. The local serves no purpose. It is never reused, and the instance is already created and noted with ProtoReader.NoteObject before the read, so the order of operations does not depend on it. Assigning source.ReadInt32() straight to the field gives the same evaluation order, one read followed by one store. I keep the existing comment about negative int32 values being 10-byte varints, since the read call is unchanged.

The same pattern probably runs through the other serializer files (turn_start, match_data, ads_reward, the leaderboard and video types), so I will tidy those the same way for consistency. A round-trip test for these messages should confirm that each field still deserializes to the written value, including a negative career_stage, and that a freshly created instance is still registered before its first field is set.